Tests that need a main camera, or that simulate a player tapping the screen, each repeat their own setup: creating a tagged camera and stepping the mouse button down and up. Shared helpers in the test base class would keep these tests shorter and consistent.

GameTest is the abstract base for the game's tests. Its setup resets Host and clears PlayerPrefs, but it offers nothing for building a scene. Any test that depends on Camera.main has to create a GameObject itself, tag it "MainCamera" and place it. Any test that simulates a click has to drive Host's mouse state by hand. Doing this inline in each test invites drift: a camera at a different depth, or a press that is never released and leaks into the next frame.

I'll add two protected static helpers. One creates a camera tagged MainCamera at (0, 0, -10), so objects at z = 0 sit in front of it. The doc comment calls it orthographic, but the helper never sets the camera's orthographic flag. I should either set that flag or check what the Camera component defaults to before the comment can be trusted. The other helper sets Host.mousePosition, presses button 0 and steps one frame, then releases and steps again. That means a tap always spans exactly two frames and ends with the button up. Because they are static, tests in subclasses can call them without any setup of their own. Tests that do clicks by hand can move to the helpers over time.